InstantCoinsAnimationProvider no longer compiles against the current engine and popup coordinator APIs. The slot game engine provider hands back a more general engine type than the concrete reels engine this provider needs. The popup coordinator's shown/hidden notifications now take an extra argument. The provider should build again and keep behaving exactly as it does now: the same popup signalling order and the same reels engine access.

The constructor assigns GameEngine from ISlotGameEngineProvider straight into _reelsEngine and then uses _reelsEngine.EntityEngine to look up the "DrawableIndex" component. GameEngine probably returns an abstraction now instead of the concrete ReelsEngine, so the assignment no longer compiles. I'll cast to ReelsEngine at that one point. The provider really depends on the concrete engine, and keeping that dependency in the constructor avoids reworking every member access. If the engine behind the provider is ever not a ReelsEngine, the cast will throw at construction, which is an early and obvious failure. Other game components are adding an alias pointing at global::ReelEngine.GameComponents.ReelsEngine, which suggests a name clash. I need to check that the unqualified ReelsEngine in this namespace resolves to the intended type.

OnPopupShown and OnPopupHidden now probably take a second parameter. This provider has nothing extra to pass, so null is the honest value. The call positions stay where they are: shown fires at the start, and hidden fires last, after the fade, sound and win entries are restored. A test should check that the instant-coins popup still reports shown then hidden with PoupId, that background-sound pausing still works, and that construction succeeds with a real ReelsEngine.